The form's resize and move handlers pass Int32.MinValue as a bare sentinel to say "this field is unchanged" when they forward bounds to the child position fixer. The meaning lives only in a comment and has to stay in step with whatever the fixer checks for. The handlers should name the sentinel the fixer itself uses, so the two cannot drift apart.

Form_Resize sends only the new width and height to _fixer.FixRectangle, with Int32.MinValue in the X and Y slots. Form_LocationChanged does the opposite: left and top, with Int32.MinValue for width and height. Whatever FixRectangle does with that value is a private agreement that these handlers repeat by literal. I want ChildPositionFixer to own that agreement as a public constant, DIMENSION_UNDEFINED, and both handlers to refer to it. I need to check that ChildPositionFixer declares the constant and that its comparisons use it. If the value stays Int32.MinValue, nothing changes at runtime. In the sibling class I am also swapping a local magic 16u for NativeMethods.WM_CLOSE, which follows the same idea.

I do not pick a nullable rectangle or separate move and resize methods. That would reshape the FixRectangle signature, which is more than a naming cleanup needs. A test should pin down that a resize leaves the child's position alone and a move leaves its size alone. It should also assert that the constant equals the value the fixer treats as undefined.